The PutFqdnAnalysisConfig cmdlet and many sibling NSX Policy cmdlets declare their Invoke verb against the wrong PowerShell verb group, so the attribute does not resolve and the module will not build. The cmdlets should be declared with the standard Invoke verb so they compile and export as Invoke-*.

The InvokePutFqdnAnalysisConfig class declares its Cmdlet attribute with VerbsCommon.Invoke. In System.Management.Automation the Invoke verb lives in VerbsLifecycle; VerbsCommon has no Invoke member, so this reference fails to compile. The fix is to point the attribute at VerbsLifecycle.Invoke. I could pass the literal string "Invoke" instead, but the rest of the code uses the verb constant classes, and using the correct class keeps that convention and the compile-time check. The noun, SupportsShouldProcess = true, ConfirmImpact.High, the OutputType of FqdnAnalysisConfig and the OpenApiInvokeCmdlet2<PolicyUrlCategorizationApi> base class all stay as they are.

The same mistake runs through many cmdlets: the GlobalInfra segment and patch cmdlets, the VPC subnet deletes, the Traceflow and Tier1 reads, and others. Every one needs the same correction, and I should search the whole project for remaining VerbsCommon.Invoke uses. A test should confirm the project builds and that Get-Command reports Invoke-PutFqdnAnalysisConfig with the verb Invoke.